The plan-distance-to-segment calculation is written out twice: once in the job data's nearest-distance loop and again in the DXF entity's distance code. The two copies can drift apart. I want a single shared calculation that both callers use, with results unchanged.

Today the job data method starts from the distance to the first point, or double.MaxValue when there are no points. For each JobSegment it projects the location onto the line through Point1 and Point2 and clamps t to [0, 1]. When the segment has zero length it uses t = 0. It then takes Inverse to the foot point. The DXF entity repeats the same maths in its private Distance and SegmentDistance helpers. I'll move that one routine into NLMath next to the other geometry helpers and call it from both places. The loop body becomes a single Math.Min line. The DXF code builds an NLLocation once and uses Inverse for its point distances. With that, both private helpers can go.

The helper is internal. The DXF code sits in a different namespace, so I still need to check that it builds in the same assembly or can see internals. The arithmetic keeps the same clamping and the same zero-length fallback, so results should match the old ones. Tests should cover four cases against hand-computed values: a projection inside the segment, projections past either end, a degenerate segment where the distance is to a, and an empty point list returning MaxValue.